When a FocusPro mutation medium is synchronized and its result segment is empty, none of its jobs reached a lock. The jobs it carried should not stay stuck as if still underway. They should go back to waiting for release, with a finished time recorded, so that their change counts as pending again and can be sent once more. A job the device reports as failed should also end up waiting for release rather than in progress. This matters because otherwise the work is silently lost: the change looks done, yet the lock was never programmed.

Today the programming-device test for a failed job expects it to be flagged with FailedExecution but left at JobTransferStatus.InProgress. The comment beside it already says something different: every job of the device that no result finished is taken off it. A job that stays in progress is still tied to the device, so nothing offers it again. The same happens when a mutation medium comes back with no results at all. Its jobs keep their in-flight status, and the change they belong to stops counting as pending.

The outcome I want is that any job without a result is handed back by setting it to JobTransferStatus.WaitForRelease and stamping FinishedTime. That puts it back into the normal release-and-send flow and avoids a separate retry path. I'm also treating an empty result segment as a successful sync, so SynchronizeMutationMediumAsync should still return true. The medium answered correctly; it simply took nothing to a lock. The production sync code has to make this transition for both the failed-job case and the empty-results case. I probably also need to check that the IsPendingChange query in ReadStore.Jobs treats a change whose only job is waiting for release as pending. The end-to-end assertion depends on that, so it still needs a look.

For the test, the MediumJob helper currently answers the segment-info command with a fixed range of 100, 100, 109, so every simulated medium has results. I'll give the helper an optional resultEnd parameter that defaults to 109. Existing callers stay unchanged, and a new test can pass 100 to get an empty segment. The edge case to watch is the bound itself. Start and end both at 100 has to read as "no results", not as one result at 100. The production parsing decides this, and the test makes that choice explicit.

The new test sets up a mutation medium with one component job and an EntityChange that holds that job, then runs the sync against the scripted device. It should pin down three things: the job ends at WaitForRelease, FinishedTime is set, and the change is returned by IsPendingChange. That last assertion ties the status change to what users actually see, a change that is offered to be sent again. Separately, the existing failed-job test changes its expected status to WaitForRelease. It keeps the checks that the job is flagged as failed and that the 0x90 error is logged exactly once.